The click handler in the Android interface menu controller is hard to follow because its local variables carry throwaway names such as toRide1, toRide2, var_c, var_d, noAnimX and nomm. They say nothing about what they hold: a flying ship, the vehicle linked to the player, an animation controller, or a button key. Reading or changing the seat, animation, dance and spell branches means tracing each variable back to where it is assigned. The locals should say what they hold, in line with the PC controller's handling of the same seat-off case. Runtime behaviour must stay exactly the same.

Right now the handler is a set of switch statements over button names. In the flying-object seat case it finds the vehicle with GameObject.Find(nom_vehicule), takes its DB_SeatOnMyOwnObject and calls OffSeat. In the default seat case it reads VehiculeSeatController.vehicule_linked_to_player. In the animation branch it calls Jouer_Animation on either the vehicle's VehiculeAnimController or the LocalPlayer's AvatarAnimController. The dance branch calls it only on the LocalPlayer's AvatarAnimController, with "Danse". In the spells branch it builds nom + "_seat" to look up a main-menu button and clear it. All of this works. The trouble is that the names were picked only to avoid clashes, not to describe anything.

Those clashes are real. In C#, every section of a switch shares one declaration space. That is probably why the two vehicle locals became toRide1 and toRide2, and why noAnimX sits beside the existing noAnime. The two var_c declarations are legal only because they live in the separate if and else blocks, but the shared name hides the fact that one is a vehicle controller and the other a player avatar controller. So I can't simply pick nice names. Within any one switch, each new name must stay unique, and it must not shadow fields or parameters such as nom, noAnime, nom_vehicule or vehicule_seat_script.

I'll rename each local to say what it holds. target_flying_ship and dbseatmyownobject go in the flying-object seat case. vehicule_linked goes in the default seat case, matching the name the PC controller uses for the same lookup so both platforms read alike. parent_ship and parent_local_player go in the animation branch. no_anim and parent_local_player_dance go in the dance branch. key_bt_seat holds the seat button key. The dance controller gets its own suffixed name rather than reusing parent_local_player, so it can't clash if both cases end up sharing a scope. I'm leaving alone the class-wide identifiers, the field names and the method calls. Only the locals change, so no other file depends on them.

Because every rename is local and one-to-one, behaviour is unchanged. The same null checks guard the same calls. The same animation keys "Anim", "PAnim" and "Danse" are passed. nom_vehicule is still cleared after OffSeat, and MAJ_bt_seatOff and MAJ_menu_anims are still called where they were. The thing to watch is a missed occurrence, where one use keeps the old name, or a new name that collides with another declaration in the same switch. The compiler catches both, so a clean build is the first check.

For tests, the build must succeed. Then on Android the flying-object seat button should still seat and unseat, and leaving a vehicle through a "seat" button should still call OffSeat and refresh the animation menu. A rider animation should play on the vehicle when mounted and on the avatar otherwise. Dance buttons should still play the chosen dance and close the menu, and casting a spell should still deactivate its matching "_seat" button.